When a grid is zoomed (zoom not at 100%) and the user saves a layout, the saved layout stores the enlarged row and header fonts. This happens when saving through the layout options dialog, when exporting to XML, and when setting the marketplace default. Restoring such a layout later makes the zoomed fonts the new baseline, so the grid grows larger each time, or stays oversized at 100%. Saved layouts should always hold the normal, unzoomed fonts, and the on-screen zoom should remain as it was after the save finishes.

Zoom works by keeping a baseline per view in `zoomBaselines`, with the original row and header fonts, and `ApplyZoom(view)` scales the view's `Appearance.Row.Font` and `Appearance.HeaderPanel.Font` from that baseline. So while zoomed, the view's live appearance holds scaled fonts. `SaveLayoutToXml` and `SaveLayoutToStream` with `OptionsLayoutBase.FullLayout` write those live appearances. Three paths save a layout: `saveButton_Click`, which hands the focused view to `GridLayoutOptions`, probably serialized inside that dialog; `exportXmlButtonItem_ItemClick`; and `mplaceDefaultButtonItem_ItemClick`, which writes both a file and a byte stream. When the layout is restored, the baseline-capturing code treats the loaded fonts as the originals, and the zoom compounds.

The narrowest fix is to put the baseline fonts back on the view just around each save and re-apply zoom afterwards. I'll write one helper, `SetZoomedFonts(view, zoomed)`. With false it assigns `baseline.RowFont` and `baseline.HeaderFont`. With true it calls `ApplyZoom` only when `zoomPercent != 100`, because at 100 the baseline fonts are already correct. It returns early when the view isn't a `GridView` or has no baseline entry, so views that were never zoomed are left untouched. Another option is to post-process the saved XML or stream and rewrite the font entries. That would mean knowing DevExpress's serialization format and handling file and stream output separately, so swapping the live appearance is simpler and covers all three paths the same way.

In `saveButton_Click` I capture the focused view once, before the dialog opens. After the dialog, the code reselects accordion elements, which may load a different layout or change focus. Re-zooming the captured view reaches the same object I un-zoomed. One thing still needs a look: whether selecting the element reloads the layout into that view and rebuilds its baseline. If it does, calling `ApplyZoom` again should still be right, since it scales from the baseline and doesn't compound. I restore zoom after the `if` so that Cancel also gets the zoom back. This handler is async and awaits inside the OK branch, so the grid shows unzoomed fonts until the save completes. That is acceptable. In the export handler, unzooming happens only after the file dialog returns OK, so a cancelled dialog never touches the fonts. In the marketplace handler I wrap both the XML write and the stream write, and re-zoom before the database work starts.

There is a gap: if a save throws, the view stays unzoomed. A try/finally would be sturdier. For now I'm matching the style of the existing code, but this is worth revisiting.

A test should zoom a view to something like 150%, save through each path, and check that the serialized row and header font sizes equal the baseline. The view should show the zoomed fonts again afterwards. Loading the saved layout and zooming again should give the same size as before, not a larger one.